On Mono, clicking a row header in the table grid does not select the whole row the way it does on Windows. The selection stays per-cell, so row-level actions behave inconsistently across platforms. A row-header click should select entire rows on Mono too.

The table's CellMouseDown handler switches the grid's SelectionMode to FullRowSelect when a header is clicked. Under Mono, no CellMouseDown is raised for a clicking a row header, so that switch never happens and the click acts as a cell click. I could try to fire CellMouseDown myself or patch the table's handler. The simpler route is to override OnMouseDown in the grid subclass, which still receives the raw mouse event. There I hit-test the point, and if the type is DataGridViewHitTestType.RowHeader, I set FullRowSelect before calling base.OnMouseDown, so the base logic selects the row under the new mode.

On Windows, CellMouseDown probably still fires and sets the same mode, so setting it twice is harmless. Column headers and cells are left alone, and whatever switches the mode back for cell clicks still needs a look. A test should click a row header and then check that SelectionMode is FullRowSelect and the whole row is selected.